The monster spawner keeps its "already spawned" guard in a field called just `y`, which says nothing about what it does. I want it renamed to describe its purpose, so readers of the spawn timing logic can follow it without decoding a single-letter name.

Right now `MonsterSpawner` accumulates `Tempo` and, once it passes half of `TimeSpawn`, calls `Spawn()`, but only while `y` is false. `Spawn()` sets `y` to true before instantiating the monster, so the bool is purely a one-shot latch. The comment above the check even has to explain that "y keeps it to a single spawn", which is a sign the name is doing no work. The same kind of cleanup fits other cryptic names in related scripts, such as `i` used as a bob direction and `RandB` or `E` in the kill counter.

I'll rename the field to `Spawned` and update its three uses: the declaration, the condition in the update path, and the assignment in `Spawn()`. I'll also reword the comment to match. A `[SerializeField]` rename would risk losing Inspector data, but `y` is private and not serialized, so no prefab values are affected. Behaviour must stay the same. A check should confirm that only one monster appears per spawner once half of `TimeSpawn` has elapsed.